The quick search in the back-office tree pickers (the Query box with its Query button) misses entries that contain lowercase letters. The box ignores case for the typed text, but it never finds a name or remark that has lowercase letters in it. A condiment called "去冰ice" cannot be found by typing "冰ic", and a node whose remark reads "money" cannot be found by typing "money". Search should find matches whatever the case on either side, so staff can find items with Latin-letter or mixed names the way they type them.

The search helper walks treeView1.Nodes from the node after the current one to the end. It then wraps around from the first node up to and including the starting one, so a lone match is found again. In both passes it tests whether the node's Text, or its Tag turned into a string, contains str.ToUpper(). Only the query is upper-cased. Any lowercase Latin letter in the node text or remark can never match, which the existing comment admits. Chinese text and pinyin codes such as "QB" or "ST" work only because they are already uppercase or have no case.

The smallest fix that fits the code is to upper-case the node Text and the Tag string as well, so both sides go through the same ToUpper. A culture-aware comparison such as IndexOf with an ignore-case option would also work. Keeping ToUpper on both sides matches how the query is already normalised, and the two sides can't drift under different culture rules. CJK characters are not changed by ToUpper, so the current Chinese-name and code searches should behave the same. Both loops need the same edit, or a match would show up only on the wrap-around pass or only on the forward pass. The comment saying lowercase is never found goes away.

The tests should pin down matches in the node text and in the remark. For text, I rename condiment 6002 to "去冰ice" and search with the lowercase, partial "冰ic". The test expects 6002 to be selected and the offered and listed names to carry the new spelling. The code search "ST" should still land on 6003. For the remark, the test that already searches "打中" and lands on 500 gets a further lowercase query, "money". It should select node 904, which probably holds that word in its text or remark in a case the old code could not match.